The dictionary-based segmenter in PLCSearchEngine is slower than it needs to be. For every cluster position it scans all dictionary candidates up to the longest word twice: once for the case where the previous cluster was unknown and once where it was not. Both scans build the same strings and make the same dictionary lookups. On long Khmer texts this roughly doubles the lookup work. Segmentation output must stay exactly the same, including which cut wins among equally good ones.

Right now the backward pass runs the inner candidate loop inside the loop over p, for p = 0 and p = 1. Each pass concatenates clusters from i onward and stops once the text is longer than `longest`. It calls `isWord` on each prefix and keeps a word if its (unknowns(j, 0), words(j, 0) + 1) is no worse than the current best. The starting value is the unknown-cluster option, whose cost depends on p. Everything a word candidate is judged by comes from index j, never from p. Only that unknown starting value differs between the two passes. So the expensive part is repeated for no reason.

I plan to find the best word at i once, before the p loop. The rule is fewest unknowns, then fewest words, with ties going to the longer word because of the `<=`. Then, for each p, I compare that single word against the unknown option, and a tie still goes to the word. This gives the same answer as before. Among word candidates, the old running minimum with `<=` ended on the last (longest) of the minimal ones, which is what the single scan picks. The old code reset `choice(i, p) = 0` for each entry. That reset can go, because the arrays are freshly dimensioned in this method and each entry is written at most once.

Edge cases: a position with no dictionary word has to fall back to the unknown option, so `word` starts at 0 and the comparison is guarded on `word > 0`. The `longest` cutoff and the zero-length input behave as before. A test should run known texts through segmentation and check that the output matches the current results, including runs of unknown clusters and places where words of different lengths give equal costs.